Answer commits in the C++ code editor tag their save type from `AnswerSaveTypeEnum`. Other commit paths already use `EventBuilder`'s event types. The normal save and the snapshot/capture save should carry the save-type values defined alongside the event types, so answers are classified consistently.

Right now, the ordinary commit path builds on the cached `AnswerBuildParam.Builder` and calls `SetSaveType((int)AnswerSaveTypeEnum.Normal)`. It sets the commit event type from `EventBuilder.EventType` and sets the project URL only when `draftUrl` is non-empty. The capture path uploads the project, attaches the capture URL and editable data, and then sets `AnswerSaveTypeEnum.Capture`. So the save type comes from one enum and the event type from another. I want both to come from `EventBuilder`, using `SaveType.Save` for the normal commit and `SaveType.Snapshot` for the capture.

The integer cast stays, so `SetSaveType` keeps taking an int. The risk is that the numeric values of `EventBuilder.SaveType` probably differ from the old enum. I still need to check that whatever consumes the save type reads these values, and to find other callers of `AnswerSaveTypeEnum`. A test should check that a normal commit produces the `Save` value and a capture commit produces the `Snapshot` value. It should also check that the capture commit still uses `EventType.None`.